Three places build a display name for a rival's first held prisoner: the Pay Ransom gizmo and two GetPrisonerDisplayName methods. Each does its own lookup, first on the player home map and then among living world pawns. The copies have already drifted apart. Consolidate them so the lookup is defined once and stays consistent, while each caller keeps its current fallback text.

Today each caller resolves `heldPrisoners[0]` on its own. It matches `thingIDNumber` against `Find.AnyPlayerHomeMap?.mapPawns.AllPawns`, then falls back to `Find.WorldPawns.AllPawnsAlive`, and takes `LabelShort`. The gizmo's version has no count guard. It would index `heldPrisoners[0]` on an empty list, but its enclosing `heldPrisoners.Count > 0` check protects it. The other two guard first. The copies differ in their fallback strings ("your colonist" and "your agent") and in their null handling, so they are easy to diverge further.

I'll put the lookup on `RivalColonyData` itself as `FirstHeldPrisoner()`. It returns the Pawn, or null when nothing is held or no pawn matches. That needs `System.Linq` in that file. I'm returning the pawn, not the label, because each caller keeps its own fallback text, and a string helper would bake one of them in. The home-map-then-world order must stay the same. A test should check three cases: an empty list returns null without throwing, a pawn on the home map is found before the world pawns, and an unmatched id gives each caller its own fallback.